When the window is minimized with "minimize to system tray" turned on and the user then clicks the tray icon, the main window should come back fully visible with a working menu bar. Under Mono it doesn't come back properly, so the tray option is unreliable there.

Today niTray_Click calls Show(), sets WindowState to Normal and calls Activate(). Under Mono, Show() raises Resize while WindowState still reads Minimized. frmMain_Resize probably treats that as a fresh minimize with the tray option on and hides the window again, so the restore is undone. Reordering the calls is the obvious alternative, but setting WindowState before Show() on a hidden form could behave differently across runtimes. I'd rather detach frmMain_Resize around Show() and the state change, then reattach it before Activate(), so the handler never sees the transient state.

The existing test only checks that minimizing hides the window, so I'm extending it. It invokes niTray_Click through reflection, since the handler is private and there's no real tray click in a test. It then pumps messages for about a second so any late Resize can land. Finally it asserts that the form is visible and that MainMenuStrip is visible too.